When an employee event is read through FKDFEmployeeEvents.GetEmployeeEvents for the first time, its HR status must be the one it keeps on every later read. A Praca event and an Urlop event should read as Accepted and Waiting, and stay that way. Filtering by a status must return exactly the events that an unfiltered read reports with that status. Clients rely on status being stable and on the filter agreeing with it.

The case that worries me is an event that has no HR state yet when it is first read. Whatever gives it that initial state may not agree with what later reads return, or with what the status filter matches. Then the first call and the second call could disagree, and a filtered call could miss an event it should return. I still need to look at where that first state is assigned and how the status filter is built. I want to be sure that both use one mapping from the stored value to EAbsenceStatus, so I am not fixing one place and leaving the other out of step.

The test should pin the behaviour from the outside. Using the existing Hr fixture, I create one Praca event and one Urlop event for the same employee. The Praca event gets the value 2 and is expected as Accepted. The Urlop event gets 1 and is expected as Waiting. I read them unfiltered over the full date range and check "Praca:Accepted,Urlop:Waiting". I read again and require the identical string, which catches a status that drifts after the first read. Last, I filter on EAbsenceStatus.Waiting and expect only "Urlop:Waiting", which ties the filter to the status the reads report.